The popup tests, and others, have to fake an app launch with a pause and resume because starting the game doesn't do what a real launch does, such as tracking the app launch. A started game should behave like a real launch on its own, without that workaround.

Right now `SignedIn` calls `World.LeaveTutorial()`, then `Engine.SendApplicationPause(true)` and `Engine.SendApplicationPause(false)`, with a comment saying this brings the app to the foreground "as at a launch". Only then does it set the `pop_up_ui` and `dbh_streak_feedback` experiments. The pair exists because the foreground handling a real launch gets probably doesn't run when the test engine starts the game. Once a started game gets that handling at launch, the pair is redundant. It may also do harm, for example by running the foreground work a second time. So I drop the pair and trim the comment.

The same workaround appears elsewhere and should go too. The notification test keeps only the pause that sends the player away. The daily-modes test keeps the real pause, the day shift in `PSUtil.TimeOffSet`, and the resume, since that pause and resume is what it actually tests. To pin down the launch behaviour, the start-from-home test should assert that `:session:app_launch:` shows up in `GameServerHost.Server.Tracked` with no pause call.